On level 19, if both levers go off close together, the room can open twice. That happens when the second lever is disabled while the first roller is still snapping, so both snaps finish with both levers off. The room should open exactly once, and a test should cover this overlapping timing.

Level019Controller.OpenRoom calls LevelController.OpenRoom whenever both levers are disabled. Its comment assumes only the roller whose snap finishes last will get there. That is not true when the second lever is disabled while the first roller is still snapping: that roller's snap finishes after both levers are off, and so does the second roller's, so OpenRoom runs twice. I will add a one-shot opened field and check it together with the two lever-enabled checks. The room then opens on the first snap completion after both levers are off, and I will reword the comment to say so. Guarding at this point keeps the roller and lever flow as it is.

The existing level 18 test taps each lever twice, pausing between sides long enough that the snaps never overlap. I will rewrite it to tap both levers, wait 0.15, then tap each side again with only 0.1 between taps, so the right lever goes off while the left roller is still snapping. After a final wait the test asserts Done(18) and a single level_end analytics line, which would come out doubled without the guard.